Form1 does not build. The ball-appearance and weather-preview helpers in this part of the class refer to preview combo boxes, picture boxes and a folder path that the class never declares. The project needs to compile again without removing those helpers.

The helpers under the 炮弹形状 region, and probably the ones after it, read and write comboBox_Ball_BallAppearance, comboBox_Ball_BallAppearance_Property, comboBox_WeatherPreview_Rain_Snow_Sunny, pictureBox_Preview_Appearance_Preview, pictureBox_Appearance_Up, pictureBox_Appearance_Down and fileDir. Nothing in the partial Form1 declares them, and the designer part places none of these controls. One fix would be to add real controls in the designer, but that means inventing a layout for a preview screen nobody asked for. Deleting the helpers would throw away working logic. So I will declare the members as plain private fields next to the code that uses them, with a short comment explaining why they live here.

I still need to check every other Form1 part for a declaration with the same name, since a duplicate would just move the compile error. Nothing assigns these fields, so they stay null. Any helper that runs without first creating the controls and setting fileDir would probably throw, so I need to see who calls them. A test should pin down that the project builds and that Form1 can be constructed and shown without touching the null controls.